In the lobby, after opening one chest and tapping back to the chest list, opening a second chest goes wrong. A tap while the new chest is still opening is treated as if its card had already been revealed, so the player is sent back too early. Each chest should ignore taps until its own card has been shown and awarded.

The `chest` component keeps an `animationEnded` flag, and a tap returns to the chests panel once that flag is true. When the chest resets, it hides `cardJ`, `cardB` and `cardMessi`, but the flag probably stays true from the last opening. So on a second open within the same lobby session, the first tap ends the sequence at once, and the card may never be awarded. The smallest fix is to clear `animationEnded` in the same reset branch that hides the cards. That ties the flag to the chest's state, so it cannot be forgotten in any click or panel-switch handler. I would rather do this than add a guard in the tap handler, which would duplicate the state.

The existing test `ChestFrom150GivesOneCardAndATapGoesBack` only opens one chest, so it never hits this. I will start it with 350 score instead of 200, so a second chest is still affordable after the first costs 150. The expected text then reads "350 / 150" at first and "200 / 150" afterwards. At the end, the test opens another chest, taps straight away, and runs 60 frames. It must then check that `chestPanel` is still shown and that the counts of `cardJ`, `cardB` and `cardMessi` add up to 5: the starting 3 `cardB` plus one card from each chest. That proves the early tap was ignored and the second card was still awarded.